The private field that holds the loaded database configuration in the update API client is named `_dbClient`, but it holds a `DBConfig`, not a client. The name misleads anyone reading how the API domain is chosen from the configuration file. Give the field a name that matches what it holds. Behaviour must stay exactly the same, including the default URL fallback and the domain override.

Right now the constructor region checks whether `Files\dbconfig.dat` exists. If it does, the constructor deserializes the file into `_dbClient` through `FileSerializer.Deserialize`. If `UrlAPI` comes back empty, it fills in the default update URL. Then, when the field is non-null and `UrlAPI` has a value, it overwrites the static `DomainName` with that URL. The object is a `DBConfig`, and calling it a "client" suggests it makes connections or requests, which it does not. I want the name `_dbConfig` so it plainly says it is the configuration record.

This is only a rename. The field is private, so its uses should all be inside this class. I still need to search the rest of the class for any other reference to `_dbClient` outside the DomainName region, because a missed one would break the build. That is also the main thing to check. I am not changing the null check, the empty-URL default, or how `DomainName` gets assigned. The file-missing path also stays as it is: the field is left null and `DomainName` keeps its app-settings value. No new test is needed beyond a successful build. An existing test that loads a config with an empty `UrlAPI` and checks the resulting `DomainName` would confirm nothing shifted.